Three behaviours around connectivity and prompts need fixing. When there is no connection, sending the game to the background still schedules a "Come back for free pack!" notification, which is misleading. If the time server never answers, the time lookup waits forever and its socket never closes. Pressing "later" on the rate prompt suppresses it for good, when it should simply ask again at a later game over.

The receive loop in TimeManager calls client.Receive with no timeout, so a request whose answer is lost blocks that thread forever. Errors are only logged, and the loop keeps going. I plan to poll the socket for read with a 5 s limit before receiving. If the poll fails, I throw a timeout SocketException. Both catch blocks will close the client, and the receive one will also break out of the loop. To test this, I bind a UdpClient on port 123 of 127.0.0.3 so the request goes out but nothing ever answers. A closed port could fail straight away instead, and that would not exercise the wait. The test loads the game against that address and reads the private "client" field by reflection, so I don't need a test-only accessor. It then runs until socket.Client is null, with a 20 s cap, which is comfortably more than the poll limit.

For the free pack, the pause handler checks only canOpenPack. It also needs to require that noConnection is false. The test pauses while the pack shows "No Connection" and asserts that no "Come back for free pack!, 60," notification is logged. For rating, RateUs sets isRate to 1 on "later". Dropping that line means the existing test should expect another prompt right after "ratelater". That also makes the manual isRate reset in the test unnecessary.